The SystemMediaTransportControls projection references a lazy getter for the ISystemMediaTransportControls2 object reference and an objref for its static activation factory, but neither is defined in the type. The class therefore cannot compile or work. Restore these so the ISystemMediaTransportControls2 members and the static members resolve their interfaces correctly and only once.

Elsewhere in the class, the accessor for the ISystemMediaTransportControls2 interface probably returns the _objRefCache_Windows_Media_ISystemMediaTransportControls2 field or calls MakeObjRef_Windows_Media_ISystemMediaTransportControls2 when that field is empty. The static members go through _objRef_Windows_Media_ISystemMediaTransportControlsStatics. Both names look like they are used without being defined. Related types such as DialDevice, MediaComposition and AudioPlaybackConnection have the same gaps, so I'll fill them in the same style.

The instance helper should QI the native object with NativeObjectReference.As for IID_Windows_Media_ISystemMediaTransportControls2. It should publish the result with Interlocked.CompareExchange against null and then return the field. That way, if two threads race, both end up with the same stored reference. I'll mark it NoInlining so the fast path in the getter stays small. The statics accessor can simply use ??= with WindowsRuntimeActivationFactory.GetActivationFactory for "Windows.Media.SystemMediaTransportControls" and the statics IID. A duplicate factory lookup is harmless there. I need to check that both cache fields are already declared and nullable. A test should call a members-2 API and a static method (GetForCurrentView) and check that repeated access reuses the cached reference.